The exit test waits for the editor's window with its own inline polling loop. A new test of the Edit command must likewise wait for the text editor's window. Both tests should wait the same way, without the loop being copied.

Right now the exit test polls inline. Every 500 ms, for up to 30 seconds, it runs xdotool "search --name ^uLrcEditor.", splits the output on line feeds and drops the ids in others, which are windows that existed before the start. It turns a Nothing from FirstOrDefault into "". The new Edit test needs exactly this to find the window whose name starts with "song.lrc ". That test may have no others to exclude, so a shared helper in the Ui module should take the name pattern and others as a ParamArray and return "" on timeout.

The exit test then just calls the helper with its pattern and others. Its Assert.NotEqual("", window) keeps working, because the helper returns "" when no window appears. A Nothing from FirstOrDefault needs no special step: in VB, comparing Nothing with "" counts as equal, so checking window <> "" covers both cases. The helper sleeps before each search and checks the deadline after it, so it still searches at least once. This test should pass unchanged.